A `Continue Do` inside a post-tested loop (`Do ... Loop Until` or `Do ... Loop While`) does not evaluate the loop condition. It jumps straight back to the top of the body, so a script that skips work on some iterations can run past its exit test or never stop. `Continue Do` should act as in a pre-tested loop: skip the rest of the body, then test the condition.

In `VisitDoLoop` the `LoopContext` records `loopStart`, the offset of the loop's first instruction. For the pre-tested kinds, that offset is where the condition is evaluated, so a continue that loops back to it is correct. For `LoopWhile` and `LoopUntil`, the condition comes after the body, so a backward continue to `loopStart` skips the test entirely. With `Loop Until i >= 4`, an even `i` that hits `Continue Do` never gets checked. The target the continue needs is not yet emitted when the continue is compiled, so it has to be a forward jump that is patched later. I'll set `ContinueUsesForwardJump` on the context for the two post-tested kinds. In each of those branches I'll call `PatchContinueJumps(loop)` right after the body and before `EmitExpression(stmt.Condition)`. Moving the condition to the top instead would change the loop's semantics, so it isn't an option.

I still need to check that the continue-statement emitter respects the flag and records pending jumps on the context. It should also pop scopes down to the loop's depth first. The test should use a loop where the continue fires on the iteration that meets the exit condition: print odd values, continue on even ones, stop at `i >= 4`, and expect "1\n3". While touching this test class, I'll also place the type-mismatch-in-a-call test directly after the new test.